The lobby's horizontal scene strip responds only to its left and right buttons. Players expect to swipe it: a long swipe right should reach the Wardrobe, a long swipe left the Map, and back to the centre. A short swipe should snap back, and a plain tap must not stop the buttons from moving the strip. The lobby test should cover all of this.

Today the test drives the lobby root only through the UILobby button calls (OnBtnLeftScene and OnBtnNextScene) and checks root.localPosition.x. Of touch input, the device commands can only tap. A tap is a single Player.Tap call, so nothing can press, move over several frames and then release. A swipe cannot be scripted at all. I am splitting the tap into Player.Press, a Tick, then Player.Release, and I am adding a "drag OBJECT DX [FRAMES]" command. It moves in even steps over 10 frames by default and releases on the frame after the last step. I add "orient" in the same place. ShopJobsTests calls Player.Tap directly, so I switch it to Device.Do("tap").

The lobby test should go from centre to 377 and back to 0 with drag 200 and -200, then to -722 and back. A drag of 100 has to leave x at exactly 100 right after the release and then return to 0. That makes the test check that the strip follows the finger, not only where it ends up. After a tap on m_TransRoot, the left and right buttons must still reach 377 and 0. This catches a gesture handler that leaves a drag flag set and blocks the buttons' movement.